Once the web server's listener starts, it ties up thread-pool threads for good. Timers and callbacks that run on the pool then wait until the pool grows, for example the media timer's 20 ms audio tick during a call. The listener should still answer requests without starving the pool.

The listener currently runs Parallel.For over 20 iterations. Each iteration is a while (true) loop that waits for one request at a time and breaks out only on an exception. Parallel.For runs these loops on thread-pool threads, and the loops never return, so up to 20 pool threads stay blocked for the listener's whole lifetime. The pool injects new threads slowly, so other pool work stalls after a start until the pool has grown past them. That is what delays the media timer's 20 ms tick.

I want to keep the 20 concurrent loops and the blocking wait of the outer try. I start each loop with Task.Factory.StartNew and TaskCreationOptions.LongRunning, which gives each loop a dedicated thread, and I collect the tasks with Enumerable.Range and ToArray, so I need System.Linq. A test should start the listener and, after a short wait, check that fewer than 3 pool threads are taken. It should then confirm that a request still gets its "OK" reply.